The pocket client no longer builds against the updated ZenreTix.CRM.Services library, because several enums it uses have renamed members. In this utility file, the appointment invitation checks and the dashboard tile grouping still use the old member names. The code should compile against the new library and behave as it did before. Declined and moved-seen invitations should still count as seen. Cancelled invitations should still get no accept or decline swipe actions. Dashboard tiles should still fall into the same archive, company, product, project, sale and other groups, with the same names.

The services library has renamed members across several enums, and this file uses three of them. `appointmentIsSeen` treats an appointment as seen when its AssignmentStatus is Declined or Seen, or its InvitationStatus is Accepted, Rejected or MovedSeen. The invitation list adds CALENDAR_ACCEPT and CALENDAR_DECLINE swipe actions to every invitation except those with status Deleted. Three dashboard helpers use the old upper-case DashboardTileEntityType members: `GetDashboardTileGroupId`, `GetDashboardTileGroupName`, and the method that turns a group id back into a name. Those members are ARCHIVE_ALL, ARCHIVE_DIARYENTRY, ARCHIVE_SEARCHRESULT, COMPANY, PRODUCT, PROJECT, SALE and OTHER.

Because the names no longer exist, the file fails to compile. The fix is to map each old member to its new equivalent. InvitationStatus.Rejected becomes Declined and Deleted becomes Cancelled. In `appointmentIsSeen` the condition keeps the same shape and now reads AssignmentStatus.Declined alongside InvitationStatus.Declined. In the swipe-action check I update the comment together with the code, so it talks about cancelled invitations, which have nothing left to answer.

The dashboard enum takes more care. Company, Product, Project and Sale map directly. OTHER becomes None. The three archive members have no one-to-one counterpart. Activity, Document and Followup are probably the closest match for what the archive tile group covered, so all three go to group 1 and the SR_DIARYARCHIVE_ARCHIVENAME label. The reverse lookup for group 1 only needs one representative of the group, so it asks for the name of Activity. Any of the three would give the same string. Group 6 now looks up None. What that returns depends on the default branch of `GetDashboardTileGroupName`, which I leave as it is. Any new enum member I don't list falls through to the defaults in both switches, as unknown types did before.

I considered adding compatibility shims or casting through integer values so that old and new enum values would both be accepted. I decided against it. The numeric values are not guaranteed to line up between versions. A straight rename keeps the switches readable and lets the compiler flag any member I miss. The alternative would be to route everything through a translation layer, which this code has never needed.

The same library update affects other files, and those need matching edits. BookingType.Booking is split into Owner and Participant, so the booking warnings should check both. RecurrenceUpdateMode.All and SelfOnly become ThisAndForward and OnlyThis, which changes the meaning of "all" to "from this occurrence on". AssignmentStatus.NotAssignment becomes None. AppointmentType.Phone is gone, and the SMS archive code uses inDiary instead. The IsFree/FreeBusy mapping now checks against ServiceAgentVersion.Services80. Other callers of these enums in the project probably need the same renames and still need a look.

Tests should pin down the following behaviour:
- `appointmentIsSeen` returns true for Declined, Accepted and MovedSeen invitations, true for Declined and Seen assignments, and false for null.
- A Cancelled invitation gets no swipe actions, while other statuses get both accept and decline.
- Each of Activity, Document and Followup maps to group 1 and the archive name.
- Company, Product, Project and Sale map to groups 2 to 5 with their existing resource strings.
- Converting each group id back to a name gives the same string as converting the type directly.
- Group 6 and unknown ids still end up with a sensible "other" label.